The text layout class is hard to read because its calls and comparisons are full of explicit casts that change nothing: null cast to a canvas type, lists cast to IEnumerable before AddRange, InsertRange or string.Concat, string arrays cast to Array before reversing, and int lengths cast to long before comparisons and assignments. This clutter hides the line-breaking and right-to-left logic people actually need to follow. I want the file cleaned so these casts are gone. Layout, measurement and glyph encoding must behave exactly as they do now, and the same cleanup is being done elsewhere in the codebase.

Most of the casts in this class only restate types the compiler already knows. The measurement helper passes `(SKCanvas)null` to `LayoutLines`. The lists from `SplitLines`, the reordered group and `state.pendingRuns[k]` are each cast to `IEnumerable<TextLine>` before `AddRange` or `InsertRange`. `segments` is cast to `IEnumerable<string>` for `string.Concat`, and `words` is cast to `Array` before `Array.Reverse`. In the line-fitting loop, `fitLength` is a long, and the int values `FitText(...).Length`, `pending.Length` and `lastSpace` are cast to long before being compared with it or assigned to it. The glyph encoder's `SelectMany` lambda casts each `byte[]` to `IEnumerable<byte>`. None of these casts change behaviour, and together they make the dense two-pass layout loop harder to scan.

The numeric casts are the easiest to remove. Converting int to long is an implicit widening conversion. So `fitLength = lastSpace`, the initial assignment from the fitted text's length, and the comparisons `pending.Length <= fitLength` and `fitLength <= pending.Length` produce the same values and results as before. The explicit `(int)fitLength` casts in `Substring` and `pending.Remove` narrow the value, so they are needed and stay.

The reference-type casts need more care, because removing a cast can change which overload the compiler picks. For `string.Concat(segments)` with a `List<string>`, the non-generic `IEnumerable<string>` overload beats `Concat<T>` on the tie-break and beats `Concat(object)` on conversion, so the call should bind as before. `Array.Reverse(words)` may now bind to the generic `Reverse<T>(T[])` where that overload exists. That still reverses the whole array in place, so the right-to-left word order is unchanged. In `SelectMany(bytes => bytes)`, inference from `byte[]` to `IEnumerable<TResult>` gives `TResult = byte`. The indexed overload takes a two-parameter lambda, so it does not apply, and the result is still a `byte[]` of two bytes per codepoint.

The call most likely to cause trouble is the bare `null` passed to `LayoutLines`. The cast is only redundant if no other `LayoutLines` overload could also accept null in that position. I still need to check the class's overloads. If an ambiguity turns up, the compiler will report it, and I would keep that one cast rather than rename anything. I am deliberately not reworking the surrounding logic, such as the lead-character shuffle, the offset calculation or the justification paths. This task is purely syntactic, and mixing in behavioural edits would make it hard to review.

The same kind of cast removal is happening in other files, including the expression invoker, the PDF417 encoder, the text utilities and the TCP connection. One more thing needs checking before the cast-free calls can be trusted. `LayoutLines` may have overloads that accept null, and the argument types at the `AddRange` and `InsertRange` call sites may differ from what I expect. I have not confirmed either yet. I should build the project and read the warnings to be sure that every changed call site still binds to the same method.

For tests, what matters is that output stays identical. A test should measure a multi-line string and check that both the line count and the height match the current values. It should also cover wrapping where `FitText` returns 0, where it returns the full pending length, and where the break falls back to the last space. A right-to-left sample should confirm that the words are still reversed. Finally, the glyph encoding of a few codepoints, including one above 0xFFFF that gets truncated, should still produce the same byte array.